The Escape-closes-dropdown test in WizardFocusAndKeyTests hand-builds a key-down message and, through reflection, calls the control's WndProc. Other grid tests now need the same key press. The press should be one shared test helper so every test hands keys over the same way the message loop does.

Right now the test focuses cmbMajorCategory and drops it down. It then creates a WM_KEYDOWN (&H100) message carrying Keys.Escape. If PreProcessMessage does not consume it, the test invokes Control.WndProc by reflection. That is why the file imports System.Reflection. The grid tests now type cells and finish each one with Tab or Enter, so they need exactly this sequence on the editing control. Copying it into each test invites drift.

The shared Key helper does the same pre-process-then-WndProc dispatch and then calls Application.DoEvents. That way queued work, such as BeginInvoke callbacks the grid code relies on, runs before the assertions. Here I replace the inline code with WizardDriver.Key(majors, Keys.Escape) and drop the Reflection import. The behaviour this test pins stays the same: after Escape, DroppedDown is False and the wizard's DialogResult is still None. I should confirm WizardDriver exposes Key, since the helper appears on UserInput.